Clicking the "created at" sort header on the daily discount programs page does nothing; the group rows never reorder. The same happens on the daily bonus programs and loyalty groups pages. Users need that header to toggle sorting between newest-first and oldest-first.

The header cell opens a MudTableSortLabel typed with CarWashDto, while the table rows are CarWashLoyaltyGroupsTable<DailyDiscountProgramDto> wrappers. The old comment assumed only the SortLabel string matters because sorting goes through ServerData. But a sort label whose type argument differs from the table's row type never joins the table. So clicking it never changes TableState.SortLabel or the direction, and Load is never asked to re-sort. The fix is to type the label with the table's row type. I keep the "CreatedAtSortDirection" string unchanged, since Load matches on it.

The same mismatch sits in the daily bonus programs page and in LoyaltyGroupsPage. Those need CarWashLoyaltyGroupsTable<DailyBonuseProgramDto> and LoyaltyGroupDto respectively. For tests, I'll create two groups for one car wash's company and check that the newer one is first by default. Two header clicks should then bring the older one to the top. I'll check that on both program pages and on the groups page.